Several source files in the Watchdoc server and DSP REST code carry `using` directives for namespaces they no longer reference. Examples are the Dynamic, Monitoring.Reporting, PrintApi V04, TsProxy and OextTickets namespaces in one REST controller file. This clutter hides the file's real dependencies, adds IDE noise, and makes later refactors harder. The namespace imports in these files should list only what each file actually uses, with no change in behaviour.

The REST controller file in the Renvolia.Watchdoc.DSP.Rest namespace imports several namespaces that nothing in the file appears to use. These include Renvolia.Dynamic, Renvolia.Dynamic.Json, Renvolia.Monitoring.Reporting.Entities and Renvolia.Monitoring.Reporting.Tables. Others are Renvolia.Watchdoc.Abstractions.PrintApi.V04, Renvolia.Watchdoc.Queues.TsProxy and Renvolia.Printing.OextTickets. They are probably leftovers from code that moved or went away. My plan is to drop exactly those imports and keep everything else. That includes the PrintApi.V10 and Common imports, the PrinterQueue alias, Renvolia.Monitoring and System.Data. I am doing the same pass on sibling files in the DSP REST, Servers and NetPod code, so the cleanup is consistent and not piecemeal.

The real risk is removing an import that a type or an extension method still resolves through. Extension methods don't show up as a type name in the file, so a usage search can miss them. I also need to check for ambiguity. If a simple name once matched in two namespaces, removing one import could quietly change which type binds, and the build would still pass. The alias for PrinterQueue suggests that kind of clash existed, so I leave the alias alone. Since these are all partial classes, each partial file's imports must be checked separately. A clean build of the affected projects, with warnings compared before and after, is the check here; there is no runtime behaviour to test.